The prestress services name the tendon stressing indication in many inconsistent ways, so it is hard to confirm that every end-first branch checks the same cases. All of them should use one short, consistent set of indication names. This calculation variant should also compile cleanly against the relaxation-only reporting step, even though it has nothing to report there.

Right now this variant sets `beginning` to true when the indication is `StrainedAtBeginningAndAnchoredAtBeginning` or `StressedAtBeginningAnchoredAtBeginning`. Other services test the same idea under other names: `StochedEndFastenedBeginning`, `Primary`/`Secondary`, and `FromEnd`/`BothUneven`. The enum members are being consolidated to `A`, `B`, `AandB` and `BandA`. In the EC2 result, `FromEnd` maps to `B` and `BothUneven` maps to `BandA`. So I rewrite this check as `B || BandA`, the same pair the geometry reverse mode and the bender flags use, rather than picking another combination. The comment above the check still mentions "both spellings" and probably needs rewording.

This variant also needs `CreateInfoRelaxationOnly`. The relaxation-only pass only ever produces Alternate1 or Alternate2, so I add an empty override instead of copying their reporting code. Every other reference to the old names still needs a look. A test should pin down that `B` and `BandA` set `beginning`, and that `A` and `AandB` do not.